After the Special Coins panel has been opened, it stays visible when the player moves on to the Prize screen or the main game screen, so it overlaps those screens. Each screen should show only its own panel, and Special Coins should be hidden everywhere except its own screen.

GUIManager switches panels by branching on GameManager.Instance.mainstate and calling SetActive on each menu. The prize branch activates prizeMenu and hides gameHUD. The GAME branch refreshes the coin labels, hides gameoverMenu and prizeMenu, and shows gameHUD. Neither branch touches specialCoins. Once some other state has shown that panel, going to PRIZE or GAME leaves it on screen. The fix is to call specialCoins.SetActive(false) in both branches, the same explicit style every other panel uses. I am not rewriting the switching as a hide-everything-then-show-one helper. That would be cleaner, but it would touch every branch and risk changing the other screens' behaviour.

The other branches, such as SETTINGS, still need a look to confirm they already hide specialCoins. The test should visit SpecialCoins and then PrizeScreen and MainGameScreen. After every click, it should assert that SpecialCoins is shown only when it is the target panel.